An exhaustive search can add its designs from several threads at once. When it does, the result's SummaryInfo sometimes comes back missing keys that a plain simulation of the same scenario reports, and the run may fail outright. That happens because the summary copy from each design's output isn't protected. A search result should carry the same summary keys as an ordinary simulation, every time, no matter how the designs were scheduled. A regression test should cover this.

When a search run is added, the code copies each entry of output.SummaryInfo into the result's SummaryInfo dictionary, and it does this outside _lockobj. Only the _searchRuns.Add insertion is locked, and the nearby comment says so: SegmentLabels, SummaryInfo and MarketSize are written without the lock. SummaryInfo is probably a plain dictionary, so two threads writing it at once can corrupt it or throw, and keys go missing. The fix I'm going with wraps that foreach in lock (_lockobj) and updates the comment so it names only SegmentLabels and MarketSize as unlocked. I'm reusing the existing lock instead of switching to a concurrent dictionary, because that would change the type callers see. SegmentLabels and MarketSize stay as they are for now, and they still need a look.

The test is hard to make reliable. The test host has few pool threads, so concurrent adds rarely meet. I'll raise the minimum worker threads to 8 and restore the old value in a finally block. Then I'll repeat a ranged exhaustive search (45 designs) 1000 times. Each time I assert Success, and I assert that the sorted SummaryInfo keys match those from a plain Study.Scenario run with the same rival. Comparing against a normal simulation's keys avoids hardcoding which summary keys exist.